Searches that contain extra spaces misbehave. A query such as " tax  report " should return exactly the same matches as "tax report", but the doubled or padded spaces currently disturb the query. A query made only of spaces should be rejected with the usual "Invalid argument" failure, like an empty query, instead of going on to run a search. Users often type stray spaces, so this needs to work.

Right now searchString only rejects input whose raw Length is zero, so "   " gets past that check. It is then trimmed to nothing and split on single spaces, which leaves an empty term. A doubled space inside a query, as in "tax  report", also yields an empty element from Split(' '), and each element becomes its own AND-joined Contains clause. The fix is to trim before the emptiness check and to split with RemoveEmptyEntries. That fits better than collapsing runs of spaces by hand before the split. While I am in that code, the Documents type restriction has trailing empty quoted alternatives that I should drop, and the OleDbConnection should be disposed with a using declaration.

In the tests, the plain "tax report" expectation already lists its matches. A padded, double-spaced variant should compare equal to it under the All category. A spaces-only query should return "failure Invalid argument...". I also want the test to record the exact message a null category returns today, "failure Object reference not set to an instance of an object", so that any later change to how that path reports errors is made on purpose.